A score attack stage played through to the end on auto battle does not visibly carry its fame points into the score attack event: the result never reaches the score attack's clear view. The player's event fame should rise. Without that, the event's ranking and rewards are meaningless.

The existing test stops once the challenge button lists stage 5 in the StageSelectView. Nothing checks what happens after the stage is actually played. Judging by the test's new comment, a finished score attack stage should report its fame points and the result flow should land on ScoreAttackEventClearView. Fixing that probably means changes in the battle result and event code, which still need a look. I want the test to cover the whole path from the player's side. I'll turn on auto battle through the BattleAutoEnable player pref so the computer plays the stage. Then I'll go through the stage button, the friend pick and the battle start button.

The number of result screens in between is not fixed, so I'll tap QuestResultView.OnTapView until the clear view appears, up to 8 times. A fixed tap sequence would be fragile. I'll assert that the clear view exists. Then I'll check on the server side that the account with vendor_id "npc-1001" has famePoints[1] above 250. That proves the points were stored, not just shown.